The overworld is too small. Slates are 20 by 20 tiles, and the HUD map only covers a 0–80 square. The world should be larger so there is more room to explore, and the map's bounds, including the hell bounds, should cover the enlarged area so it stays accurate.

In StartScene, the scriptWorldLoader gets slateWidth and slateHeight of 20 with one-unit tiles. scriptGUIMap gets mapBounds and hellBounds of {0, 0, 80, 80}, which is four slates across at that size. To grow the world I raise each slate to 45 by 45 and widen both bounds to {0, 0, 180, 180}. That keeps the four-slate relationship, since 4 × 45 = 180. Scaling the slate itself, rather than adding more slates, lets the existing slate pools and loader logic stay as they are. Tile size and pixelTileWidth are unchanged.

Bigger slates mean more tiles per slate, so the pooled objects probably need to grow to match. The loader's pool sizes, and any hardcoded 20s or 80s elsewhere such as spawn positions or level data, still need a look. A test should check that the map's bounds equal the number of slates times the slate size, and that the player can reach and see the far corner (180, 180) on the map.